Filter-building code in the block, goal and test-case commands still refers to the combination operators as Operator.And and Operator.Or. The rest of the project now spells these Operator.AND and Operator.OR, so these callers are out of step and probably no longer compile. Every place that combines predicate conditions should use the new names. The browsers must keep showing exactly the same elements as before.

In this file, two filter factories build a CombinedCondition. Each starts with an IsOfType check for IPackage. Each then adds a second IsOfType check, for Unit in one factory and QuantityKind in the other, with CombinationOperatorToPreviousCondition set to Operator.And. The comment above the Unit case notes that the operator decides what the browser shows. So this is only a rename of the spelling. The operator value must not change: And becomes AND and nothing else. I have to be careful not to flip any of them to OR while editing. Several sibling files use a related pattern: IsOfType chains joined with Or, then a negated ElementHasIdIn or ElementChildrenContainsAllIdsIn joined with And. Each of them needs the same one-to-one swap, including the test-case command and the files I have not opened yet.

I could keep the old members as aliases on the enum so callers don't need to change. Two names for one value would invite mixed usage, though, so I would rather update every call site to the single spelling. One thing still needs a look: whether operators are ever persisted or parsed by name, for example in stored filter definitions. If they are, old "And"/"Or" text could stop resolving. A test should build each affected filter and assert on the second sub-condition. It should have the expected PredicateType and Param and carry Operator.AND, or Operator.OR where the original used Or, so that the meaning of each filter is pinned down.